Stopping the background save thread can lose saves. Anything still queued is dropped, and a write in progress can be cut off. A save whose write fails, for example because the folder is missing, is also lost for good. Stopping should first write whatever is pending, and a failed write should be retried so progress isn't silently lost.

Today SaveThread.Run sleeps 3000 ms each round, takes one entry from saveDatas under m_Lock, and writes it outside the lock with File.WriteAllBytes. Abort simply calls m_Thread.Abort, so queued saves never reach disk and a half-done write can be cut off. If WriteAllBytes throws, the exception escapes Run and probably ends the thread, which stops all later saves. I'm replacing the fixed sleep with Monitor.Wait on m_Lock for 3000 ms. Abort then sets an isAborting flag, pulses the lock and joins the thread. While aborting, the loop skips the wait and drains the queue, and it returns once the queue is empty. A catch around the write leaves path and data set, so the next round tries the same save again unless a newer pending save replaces it.

A test should queue a save into a folder that doesn't exist yet, wait long enough for at least one attempt to fail, then create the folder, call Abort and check that the file exists. A drain that ends on a failed write still returns, so that save can still be lost.